The progression limits are written out as bare numbers in many places across the game service: a stat ceiling of 40, at most 30 banked stat points, 200 story slots, 3 chapter slots and 8 levelled character slots. The same numbers sit in stat spending, save repair, levelling, slot unlocks and scripted effects. If one copy is missed when a limit is tuned, the clamps drift apart and players see contradictory behaviour. Each limit should be defined once and shared by every check, with today's values and gameplay left exactly as they are.

In this file the progression limits are repeated as literals. The stat allocation loop caps each spend at 40 minus the current stat. The repair routine clamps StatPoints to 0..30, each stat to 1..40, StorySlots to 0..200 and ChapterSlots to 0..3. It also rebuilds CharacterSlots when LevelledSlots falls outside 1..8. NextSlotLevel, SlotsFor and TryUnlockSlot each check "ChapterSlots >= 3" or "LevelledSlots >= 8" again. The comments even state that NextSlotLevel and TryUnlockSlot must share the same limits so the level one promises is the level where the other unlocks. Today that agreement depends on two copies of 3 and 8 staying equal by hand.

The same numbers also appear in other partial files of GameService. They show up in the load-time repair that tracks a "changed" flag, the level-up grant of stat points, the scripted "stat_points" and stat effects, the single-point stat spend, and the random distribution of points to stats under 40. So I want one named constant per limit on GameService: MaxStat, MaxBankedStatPoints, MaxStorySlots, SlotsPerChapter and MaxCharacterSlots. Every site should refer to those names. Because GameService is partial, a const declared once is visible in all of these files without qualification.

I could have each site read a config object or route every check through a helper like ClampProgress. I'm not doing that. Constants keep the change mechanical and keep pattern matching working, since "is < 1 or > MaxCharacterSlots" needs a compile-time constant. They also avoid changing control flow in code that I want to behave exactly as before. The two repair routines stay separate, because one reports whether anything changed and the other does not.

Some spots need care. The 1 used as the lower bound for stats and levelled slots is a different concept, so I leave it literal. The 3 in "Math.Max(3, p.Level + 1)" is the first slot-unlocking level, not the chapter slot count, so it must not become SlotsPerChapter. The chapter notice text still says "up to 3 more slots" as a literal string. Ideally it would interpolate SlotsPerChapter, but I keep this pass behaviour-identical, so the wording needs a look later. Several comments also quote 30 and 40 in their examples. Those examples stay correct as long as the values don't change.

The other files carry nearby cleanups in the same spirit. The scenario round clamp uses DayEvent.MaxRounds, the recruit offer expiry uses OfferDays, and the repair prompt uses Prompts.ScenarioDesignSystem. Those constants have to be declared with the values they replace: 3 for rounds, 3 for offer days, and the same prompt text. I should also search the rest of the project for any remaining 40, 30, 200 or 8 that carry these meanings, including UI code and tests.

Tests should pin the current numbers so a refactor can't silently shift them. A stat at 38 asked for 5 with 10 points gets 2. Stat points clamp to 30 and stats clamp to 1..40. ChapterSlots clamps to 3 and StorySlots to 200. Levelled slots outside 1..8 are rebuilt with story slots preserved. NextSlotLevel returns null exactly when TryUnlockSlot would refuse for slot reasons. SlotsFor reports full at 8 levelled slots.